Three things go wrong in the converter today. First, when someone types a wrong PDF password, the warning's caption and text are looked up with a language value that is never set. After the warning, the user is not asked for the password again. Second, the notice about non-paying users getting only five pages reads the language from its own config key instead of the language setting the forms now share. Third, the ebook-based conversions save with the wrong extension: Word output gets ".pdf" and Excel output gets ".docx". Wanted: localised warnings, a fresh password prompt after a mistake, and correct extensions.

Convert holds a static strLan that is declared but never assigned. It is still passed to GetINI.Language_Load for the "warning" caption and the "warn_password_error" text. strappTips, the five-page notice, uses a separate lookup: ini_config.read_ini("config", "language").ToLower(). The other forms are moving to Program.iniLanguage as the single language source, with language files under a Language folder. So I initialise strLan from Program.iniLanguage and point strappTips at it too. I avoid adding a third read of the ini file. One catch is that strLan is static, so its value is fixed the first time Convert is touched. Program.iniLanguage probably needs to be set before then, and I should check where it is assigned.

In the password branch, after the warning the code sets isKeyErr = false. I have not fully traced what that flag does to the surrounding loop. But it does not reopen the dialog, so a mistyped password never gets a second try. Instead I assign result = dlg.ShowDialog() again. That way the existing code that inspects result still decides what happens next. It keeps the path where cancelling marks the file unusable for SaveConvert and sets CloseDirect, without duplicating it.

The strExtend mapping for the *_RE_FDFX formats is shifted by one. DOCX_RE_FDFX yields ".pdf", XLSX_RE_FDFX yields ".docx", and there is no ".xlsx" branch before PPTX. The comment above it even states the wrong mapping as intended. I make DOCX give ".docx" and XLSX give ".xlsx", and rewrite the comment to say the extension matches the format. PPTX and the later branches already look right.

I am also declaring an EventHandler<ErrorMessageArgs> event next to ErrorMessageEvent. Its short name "ai" is unclear, so I want to confirm how other files subscribe to it. For tests, I want to cover the extension chosen for each *_RE_FDFX format. I also want to check that a wrong password shows the localised warning, reopens the dialog, and that cancelling afterwards still marks the file unusable. Finally, strappTips and the warning strings should be non-empty for the configured language.